When the character's body and its hammer both touch a coin in the same step, the coin can be counted twice, so the gold shown in the view comes out wrong. One coin should always add exactly one to the gold, however many of the character's colliders reach it at once.

The scene test already sends OnTriggerEnter from the character's body collider to a new Coin, runs a frame and checks that the coin is destroyed. It never checks the gold count, and it never covers the case where a second collider belonging to the same character, the one on the HammerController child, enters the same trigger before the destroy takes effect. Because Unity's Destroy is deferred to the end of the frame, the second OnTriggerEnter probably still reaches the coin and adds gold a second time. The fix belongs in Coin: once collected, it should ignore further enters. That is better than deduplicating on the collector's side or in the gold model, since the coin is the thing that knows it has been taken.

The test should send both triggers before Host.Frame, assert that the coin is gone, then let the app run for a second so the gold view's amount has time to update. It should then assert that the text in GameView's m_goldView.m_amount reads "1".